Two of the profile tests, one for blocking a user and one for the photo editor, end with extra scenarios tacked on after the main flow. One deletes the other account just before the block is confirmed. The other deletes a freshly added photo before it is made the profile photo. Both then check exact server error wording. I want these tails dropped so each test covers only its main flow and stays stable.

The blocking test first confirms that favorites come back empty. It then creates another account with NewAccount, opens its profile, calls store.DeleteAccount, taps BlockUserCommand, and expects the "Block" dialog followed by one saying "The user does not exist." It ends by asserting that ProfilePage is still on top. The editor test, after checking that only secondImage remains both in the editor and in the store, writes a third PNG. It pushes that file's write time two minutes ahead so it is picked up, adds it through ImageAddCommand, and deletes it behind the editor's back with ProfileService.DeleteImage. It then chooses "Make profile photo" and expects "The image is not one of your photos.", with secondImage still marked IsProfile and the third image not. These tails hinge on exact message text and on timestamp ordering in the gallery. A failure there also marks the whole happy-path test red, which probably hides whether the main flow works.

I am cutting just those tails and leaving each test's earlier assertions as they are. If the race cases are still wanted, they should get their own facts rather than stay attached here. Before cutting, I need to check that `block` and `menu` are declared and used earlier, since only these late reassignments go away. I also want to look at whether helpers like DialogSaying, or the Path and File usages, are still referenced elsewhere, so nothing is left unused.